In the pizza city (city 1), level 1 never shows the pizza tutorial when a customer arrives. The first customer to order a pizza should open the tutorial with the "tap on the base" hint, and the second customer, who is sent in partway through the tutorial, should show its last hint about making pizza in advance. Without these hints, new players get no guidance on their first pizza orders.

When a customer reaches the counter, MoveCustomer already starts in-game onboarding for the first customer in some cities. It sets disableTimer and timeBeforeOnBoarding, then calls DisplayInGameOnBoarding with an ID chosen by Global.cityID. Nothing there covers the pizza city. I'll add another else-if branch to the same chain, because it already sits where a customer arrives and already uses the pattern for pausing the timer. The branch is gated on cityID 1, levelNumber 1, onBoardingPlaying, and the pizza tutorial not yet being done (Global.isPizzaFirstOrderOnBoardingDone).

Two arrivals need to fire this branch. One flag, pizzaOrderedFirstTime, tells them apart. While it is false, the arrival is the first one: I disable the timer, stamp the time, and show roundPizzatapOnTheBaseMsg. Once it is true, the branch should only fire when spawnSecondCustomerForOnBoarding is set, and then it shows pizzaInAdvanceAnotherCustomerMsg. Without that extra condition, every later arrival would show the hint again. After either hint I set the flag to true. Both fields probably need to exist on OnBoarding and be reset when the level restarts, so I still need to check that. A test should cover three cases: the first arrival shows the base hint, a second arrival with no request shows nothing, and a requested second arrival shows the in-advance hint.